Several local names in the ad provider class read poorly or say the wrong thing. In Activate, the array of scripts and the loop variable have unclear names, and the array is typed more loosely than the loop needs. The loading check keeps a counter called unloadedCount that actually counts providers that are done loading. ChangeBanner uses a one-letter flag to remember whether the banner was visible. Please give these names that match what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Activate fetches every MonoBehaviour on the instance's game object and enables each one. It stores them in a Component array named lisos and iterates with a loop variable named CYRETIX. Both names are unclear. The declared Component type is also wider than what GetComponents<MonoBehaviour> returns, and the foreach quietly casts each element back. I'll type the array as MonoBehaviour[] and call the pieces scripts and script. The trailing comment about activating all scripts can stay as it is.

In the b_Loading block, the counter adds one for each provider whose IsDoneLoading() is true. So it counts finished providers, yet it is named unloadedCount, and the comment above it even says "despite the name". I'll rename it doneCount and tidy the comment. The comparison against a_Ads.Length stays the same, so loading is still declared done only when every provider reports done. In ChangeBanner, t records whether b_BannerShown was true before the first ToggleBanner. Calling it wasShown makes the final condition, change && wasShown, read the way the existing comment describes it.

I'm deliberately not touching logic, such as the wrap-around selection or ToggleBanner, because this is meant to be a pure rename. All of these are locals, so no callers or other files need updates. A test should pin down that behaviour is unchanged. Activate should still enable every script. Loading should finish only once all providers report done. ChangeBanner should re-show the banner only when it was visible and a change actually happened.